When a load fails partway through, the error handler records the failure and starts the end-of-load routine. The loading coroutines that were already running keep going, though. The outer load routine can then go on to run its own end step as well, so cleanup may happen twice or the failed load may keep running. On a load error, all in-flight loading work should stop cleanly and the end step should run once.

Right now the load entry points start Load_Coroutine on SMain.Inst without keeping a handle to it. Load_Coroutine then yields on a fresh Load_SubCoroutine, again with no handle kept. When an exception is caught deep in loading, the catch block sets _loadError from stepText and progress, starts EndCoroutine, and does `yield break`. That only ends the coroutine the catch sits in. The enclosing routines are still alive, and the outer one will probably resume and start EndCoroutine a second time after its sub-coroutine finishes. Nothing in the code can stop them, because no handles exist.

I'll keep the Coroutine returned by StartCoroutine in two fields: _loadCoroutine for the outer load, set in both the new-world path and the load-from-file path, and _subCoroutine for the sub-routine. To keep the sub handle, Load_Coroutine stores it first and then yields on it. In the catch, I stop the sub and then the outer coroutine through SMain.Inst, with null checks since either may never have started, and then start EndCoroutine as before. I'm not changing the structure into one flat routine with error codes passed back; stopping the coroutines keeps the change small. One thing still needs a look: whether stopping the coroutine that contains the running catch is harmless in Unity. I believe it is, since `yield break` follows straight after. I should also check whether the fields need clearing after each load, because a stale handle may point at a coroutine that has already finished. A test should force an exception during loading and check that EndCoroutine runs exactly once and no later load step runs.